When an insert or update in the EasyPay model fails, the data access layer reports the failure through its out error message. The model ignores that message and still ends with Result.Success. In one of the affected paths it also goes on toward the email step and other follow-up work. Callers and users are then told a save worked when it did not, and the real database error never reaches them. The wanted behaviour is that any write which comes back with an error message is reported as an error, carrying that message.

In both save routines, every call to iDAO.InsertData or iDAO.UpdateData (iDao in the second routine) hands back an ExcMessage through an out parameter. The code then sets ResultType to Enums.Result.Success without ever looking at that message. In the first routine the insert branch stores iInsert back into the Hash, and the comment says this is so SendEmail receives the new record's id. After the insert/update choice, a later comment says an email goes out only when the write returned a positive value and both flags are true. In the second routine, each of the three branches sets DataSource and a success Message. None of them checks the error. A failed write is therefore reported exactly like a successful one.

My fix is to check ValueConverter.IsEmpty(ExcMessage) right after each write. When the message is not empty, I copy it into Message and set ResultType to Enums.Result.Error. In the first routine I also return immediately, so that nothing past the write runs after a failure: not the id write-back in the insert branch, not the later email logic. The second routine's branches end right after the write, so there the check only overrides Message and ResultType. I keep the existing Success assignment and let the error check override it, rather than restructuring into if/else. That keeps the change local and matches how the rest of the routine reads. I treat the message alone as the failure signal, because iInsert or DataSource could still carry some value after a failure. A non-empty message with a positive return counts as an error.

Tests should make the DAO return a non-empty ExcMessage for insert and for update in each branch. In every case the test should assert that ResultType is Error and Message equals that text. In the first routine it should also assert that no email is attempted. A companion test should check that an empty ExcMessage still gives Success and the original success messages.